Copying one of these line objects drops its stay-on-top setting: the copy always ends up with it off, even when the source had it on. Deserialization also fails on streams that lack a "HasPlane" entry. A copy should keep the source's stay-on-top value, and loading should decide about the reference plane only by whether a "ReferencePlane" entry is present.

The copy constructor copies the reference plane (keeping null as null) and `_width` from `l2`, but it sets `_stayOnTop` to false. Any duplicated object therefore silently loses its stay-on-top behaviour. The fix is to take `l2._stayOnTop`, the same way `_width` is copied. In the deserialization constructor, a Boolean "HasPlane" entry decides whether "ReferencePlane" is read. `GetValue` throws when an entry is absent, as the existing comment about Width notes, so a stream without "HasPlane" cannot be loaded. The flag can also disagree with what the stream actually holds.

I plan to drop the flag and scan the `SerializationInfo` entries for one named "ReferencePlane". That way the plane is read only when it exists and is otherwise null. A try/catch around `GetValue` would also work, but scanning avoids using an exception for normal control flow and matches the presence-based reading the Width comment describes. The serializing side probably still needs a look: it should write "ReferencePlane" only when the plane is non-null, and it may still write a "HasPlane" entry that nothing reads any more. Tests should check three things: a copy keeps `StayOnTop` true, a round trip with a null plane gives back null, and a round trip with a plane gives back an equal plane.